The test host can tap keys, click buttons and set sliders, toggles and dropdowns, but it has no way to type into a text input field. Screens that need typed text, such as the codes screen, can't be driven from tests or from script lines. The host should be able to put text into a usable input field by the field's object name, both from code and through the existing "set NAME VALUE" script line.

Today `Do` handles "set" by splitting at the last space and passing the tail through `float.Parse` to `Set`. Any text value throws before anything else runs. I'll add a `Type(name, text)` that works like the other lookups: it finds a `TMP_InputField` with that name that is active, enabled and interactable, replaces its text, and runs a `Frame()` so the game can react. It returns whether a field was found. Setting `text` probably raises the field's value-changed event but not end-edit, so I still need to check which one the screens listen to. I'm reusing "set" instead of adding a new verb, so scripts keep one way to give a named control a value.

In `Do` I try `Type` first. Only if no field matches do I parse the value as a float with `TryParse` and call `Set`. This also means a bad number now prints the "nothing to set" message instead of throwing. Because the split is at the last space, a typed value can't contain spaces, though names still can. If an input field shares a name with a slider, the field wins. The doc comment on `Do` needs to mention input fields. A test should type into a real field through both `Type` and "set", check the field's text, and check that an inactive or non-interactable field is reported as missing.